Code that refers to the private data builder as `BEST61850.BEST61850PrivateDataBuilder` probably stops compiling now that a `Basler.BEST61850` namespace is added so the logic can run under a test host. The device rules that update the BEST61850 private section of an SCL file need to build again and behave exactly as before, so the rest of the work can be compiled and tested.

Today `UpdateBEST61850CCVersion` and both overloads of `UpdateIEDPrivateSection` create the builder through the qualified name `BEST61850.BEST61850PrivateDataBuilder`. They then call `GetBEST61850PrivateData(scl.IED(0), True)`, change a value and write the result back over Private(0). With the new `Basler.BEST61850` namespace in place, a leading `BEST61850` in code under `Basler` probably binds to that namespace first. The builder is not declared there, so the qualified name no longer resolves. The name lookup is the only problem; the logic itself is not at fault.

I could spell out a `Global.`-rooted full name or add an import alias. But the next line in each method already uses `BEST61850PrivateData` with no qualifier, so the builder is clearly reachable the same way. Dropping the prefix keeps these three methods consistent with that and with each other, and it leaves nothing that a later namespace could capture again. The behaviour has to stay the same. Only IED(0) is read, and the comment says any further Private entries are left alone. I still need to search the project for other `BEST61850.`-prefixed references that would break for the same reason.

A test should run each of these methods on a small SCL file. It should check that the expected value lands in the first Private entry and that the other Private entries are unchanged.